EvletixResource.GetString ignores the culture a caller sets through EvletixResource.Culture. It always returns the resource manager's default-culture text. A caller who sets French should get the French string. Resetting Culture to null should bring back the default text, so localized callers get the language they asked for.

Today GetString calls m_resourceManager.GetString with only the key, either keyStr alone or preStr joined to keyStr with a dot. The ResourceManager overload without a culture resolves against the current UI culture. The value the caller stored in m_cultureInfo through the Culture property is therefore never consulted, and setting Culture has no visible effect. The fix is to pass m_cultureInfo as the second argument in both branches. A null culture makes ResourceManager fall back to the current UI culture, so callers who never set Culture keep their present behaviour. The backslash-n replacement afterward does not need to change.

The test should set Culture to a French CultureInfo with the test resource manager installed. It should assert that the French value ("Simple") comes back for "Key". Then it should reset Culture to null in a finally block, so later tests are not affected, and assert that the default value ("Plain") returns.